In the transfer form's detail grid, clearing the quantity or unit-cost cell on a selected row should store zero, but the row is left blank instead. The blank should become zero so selected rows always keep a numeric quantity and cost.

In the grid validation code, when FormattedValue is empty the code is supposed to set Cantidad or CostoUnitario on the current detail row to 0 and replace FormattedValue with 0. That only happens when the row's Seleccionado passes the check Seleccionado.Equals(1). Seleccionado is probably a bool. If so, Equals(1) boxes the integer and compares a bool with an int, which is always false. The zeroing branch then never runs, and an emptied cell stays empty even on a selected row.

I will test the flag directly. I could compare it to true instead, but the plain flag reads better and means the same. The sibling forms that copy this check in their CellValidating handlers need the same correction. A test should confirm that clearing either cell on a selected row leaves the model value and the displayed value at 0. It should also confirm that clearing a cell on an unselected row still skips the zeroing.